Each cloud-save server request (send reset password, open session, login/register, change password, store and load a save) repeats the same form setup, send step and "server can't be reached" handling. Any fix to that shared behaviour, such as the error message or the debug logging, has to be copied into every request. I want that common behaviour defined once so that all requests stay consistent and each one only states what is specific to it.

Today the SendResetPassword coroutine builds a WWWForm by hand. It adds Action, Hash, GameName and GameVersion, creates the WWW against the secure URL, and shows "tCloudInformationSend". After the yield it logs w.text when debugLog is on. If w.error is set, it shows "tCloudServerCantBeReached" and logs the long configuration hint. Only otherwise does it check for "<RESET_OK>". OpenSSLSession, Login, ChangePassword, StoreGameSave and LoadGameSave carry the same block nearly word for word.

I'll add three protected helpers to the CloudSave_ServerCoroutine base class. NewForm(action) fills in the four identity fields. Send(form) starts the request and shows the info message. Answered(w) does the debug log and the error handling, and returns false when the server can't be reached. This keeps the yield in each coroutine, so I don't need a nested coroutine or a callback. Login still passes either "Login" or "Register" as its action. Callers keep adding SID, Mail and their other fields after NewForm, so field order and values stay the same. A test should confirm that each action sends the same fields as before, and that an error response leaves the result flag false while still showing the unreachable message.